The report form in the ReportBargKhoroj report area (namespace Elsanex.Menu__Marketer.Report.ReportBargKhoroj) still uses the old 8-level floating selector control, Fennotro8LevelAfloat. It should use Amin8LevelAfloat instead, so the level filter here matches the control used and kept up elsewhere in the application.

The designer code declares the ucLevel field as Fennotro8LevelAfloat and creates it in InitializeComponent with `new Fennotro8LevelAfloat()`. The control type is being moved over to Amin8LevelAfloat, so I change both the field declaration and the construction to Amin8LevelAfloat. Both places have to agree, otherwise the form will not compile. I keep the field name ucLevel so the rest of the layout and any handlers that use it stay wired up.

Further down in InitializeComponent, and in the form's code-behind, there are probably property assignments, event subscriptions or method calls on ucLevel. I still need to check that Amin8LevelAfloat has the same members with compatible signatures, because any mismatch will only show up when compiling. It also needs a parameterless constructor, since the designer calls it directly. The namespace import for the new type also needs a look.

A quick check should open the report, confirm the level selector renders, and confirm its chosen values still reach the report filter.